Several controls in the geometric properties panel are inert. The shape outline colour, the fill colour, the no-fill toggle, the line outline colour and thickness, and the callout text colour neither show the selected object's current values nor apply edits. Their bindings name view-model properties that no longer exist, so they fail silently and the controls fall back to defaults. Each control should again read and write the element's real properties, so that editing a shape, line or callout in the panel changes the element on the canvas.

The panel builds its fields in code and binds them by property-name strings through BindColor, Toggle, ValueLabel and ReflectionBinding. Several of those names are stale. The outline picker binds "Color" and the fill picker binds "Fill". The no-fill toggle uses "NoFill", and the line section uses "LineColor" and "LineThickness". The callout picker binds "CalloutColor". The view model that backs the panel now exposes hex-string colour properties and longer names: ColorHex, FillColorHex, IsNoFill, LineOutlineColorHex, LineOutlineThickness and CalloutColorHex. A reflection binding to a missing member doesn't throw; it just yields nothing. So the controls look normal but do nothing, and the compiler can't catch the mismatch.

The fix is to point each string at the current property name. I could add alias properties on the view model under the old names, but that keeps two names for one value and hides the drift. The same renaming is happening in the tool options bar (DrawingSettings.*, Project.CanUndo), the studio toolbar and the output graph panel. Matching the view model is consistent with that. I'm leaving the AnimationPropertyAuthoring paths "Properties.Color" and "Properties.Fill" alone. They describe animation targets on the model, not the view-model binding, so they are a separate concern.

Some edge cases. The colour pickers now bind hex strings rather than whatever type "Color" used to be. I need to confirm that BindColor converts between a hex string and the picker's colour, or the binding will connect and then fail on conversion. The thickness caption's ValueLabel must use the same name as the NumericUpDown, or the caption and the box will disagree. The line thickness box keeps its bounds of 0 to 300 with an increment of 1. The "HasFill" visibility binding on the fill field stays as it is. I should check that HasFill still exists and updates when IsNoFill toggles. The "LineRouting" picker and the other bindings in this panel still need a look for the same drift.

A test should build the panel against a real view model for each section, then check two directions. Setting ColorHex, FillColorHex, IsNoFill, LineOutlineColorHex, LineOutlineThickness and CalloutColorHex should show in the controls. Changing the controls should write back, including through the BindingMode.Default pickers. Toggling no-fill should hide the fill field. A cheap guard would be a test that every binding path string in the panel resolves to a public property on the view model type, which would catch the next rename.